Callers that want the method-selection read model have to pass a cancellation token to `GetReadModelAsync` on the method-selections contract, even when they have none to give. Calling it with no argument should work, so that simple call sites stay tidy and match other async calls.

The interface in the MethodSelections contracts namespace declares `GetReadModelAsync(CancellationToken cancellationToken)` with a required token. Its sibling members, such as `GetTestMethodsReadModelAsync` and `GetTolerancesToApplyAsync`, also require one. Any caller with no token of its own is forced to write `CancellationToken.None` by hand. I plan to give only this method a `default` value, since that is the one the new callers need. I am not adding an overload, because that would mean another interface member that every implementation has to carry.

C# default values are resolved where the method is called, based on the type the call goes through. The default therefore only helps callers that hold the interface type. Implementations should probably get the same default so that direct calls behave alike, and those classes need a look. Existing callers that pass a token still compile unchanged. A test should call `GetReadModelAsync()` through the interface with no argument and check that it returns the read model with no cancellation.